Today the test helpers "log out" by forcing the sign-in scene back in place: they set the splash UI type to login and reload Splash. That is not what a player does, and it leaves the game's static and backend-session state alive. Signing in again should look like a real player closing and restarting the game on the same device, with the backend keeping its accounts. The tests would then show that the profile truly comes back from the server.

Right now LogOut sets Utility.SplashUIType to "login", loads the Splash scene and settles. SignInAgainAsGuest reuses that, then taps LoginScreenManager.BackBtnDegelate to get back to the account chooser before tapping the guest sign-in. Because the process never really restarts, statics such as the MyProfile singleton and the GameSparks session flags survive. A test checking gold and skill points after signing in again could then pass on stale in-memory data. Faking the screen through SplashUIType also skips the real flow a player goes through.

I'll rely on the host's Restart, which resets the game statics, resets the engine loop and the GameSparks state, then loads Splash and settles. The helpers then walk the real screens. LogOut taps the email sign-in on ChooseAccountScreenManager and then the login button on UserRegisterScreenManager. SignInAgainAsGuest restarts, sets BackendServer.DeviceId and taps guest sign-in directly, so the back-button step is no longer needed. After a restart the old MyProfile instance is gone, so the test that held `profile` has to read MyProfile.Instance again. It should still pin 90 gold and 3 skill points, and the level and XP values, as values loaded from the backend.